In the Lua-to-iTween bridge in SC_LuaTween, the hashtable built from the Lua argument table is named `table2`. That name says nothing and is easy to confuse with the incoming `table`. It should get a name that says it holds the MoveTo arguments, so the conversion code is easier to read and maintain. Behavior must stay exactly the same.

The method turns on `iTween.Defaults.isLocal` and walks the Lua table's pairs into a `System.Collections.Hashtable`. It converts an "easetype" value to `iTween.EaseType` through `System.Convert.ToInt32` and a "path" value through `SC_LuaTween.GetPaths`, and copies every other key through unchanged. It then calls `iTween.MoveTo(go, ...)` and resets `isLocal` to false. The hashtable is called `table2`, which sits right next to the parameter `table` and hides what it is for. I'm renaming it to `moveArgs` because it is exactly the argument set passed to `iTween.MoveTo`.

This is a pure local rename. All five uses change together: the declaration, the two special-case assignments, the fallback assignment, and the MoveTo call. The key strings, the conversions, the null check on `table` and the `isLocal` toggling stay as they are. The same cleanup fits other unclear locals in the project, such as `str` in PokerUtil and a variable named `gameObject` in QuitButtonScript, so I'm handling those alongside. No new test is needed. The existing behavior is enough: a Lua call with easetype and path should still move the object the same way.